Loading a tolerance table into the settings has three faults. If a table has sensitivity, linearity or eccentricity data but no repeatability section, loading it probably crashes, because every stabilization time is read from the repeatability section. If a table lacks a sensitivity or linearity section, the stabilization time from the previously loaded table stays in place. After a table greys out the conventional reference-weight field, loading a table that enables it again leaves the field and its label grey. Each load should give a clean, correct state whatever tables came before.

This method first resets the sensitivity and linearity settings to "0", then fills them from the sections that `ToleranceTable.Instance.ModelParams` provides. The reset covers the nominal and conventional reference weights, the specifications and the linearity test weight. It does not cover `SensitivityStabilizationTime` or `LinearityStabilizationTime`. So when a new table has no sensitivity or linearity section, those two times keep the value from the previous table. I want them reset to 0 together with the other fields, so a missing section gives the same defaults for every field.

The crash comes from one design choice: every stabilization time, whether for eccentricity, sensitivity or linearity, is taken from `Repeatability.McStabilisationTimeValue`. Each of those reads checks only `McStabilisationTimeValue` against null and never checks `Repeatability` itself. A table that has a sensitivity or linearity section but no repeatability section probably throws a NullReferenceException there. I'll add a null check on `Repeatability` to each condition and let it fall through to the existing else branch. Whatever fallback that branch already applies then takes effect, and I don't change the fallback. I could instead wrap the three blocks in one check on `Repeatability`. I'd rather not, because that would also skip the reference weight and tolerance assignments when repeatability is missing, and those don't depend on it. A shared helper for the three identical reads is tempting, but it is a bigger change than the bug needs.

The third problem is the conventional reference-weight control. When the table disables it, the disabled branch sets `tsRefWeightConventionalValue.BackColor` to LightGray and `tsRefWeightConvLabel.ForeColor` to Gray. The enabled branch changes `Enabled` and the label text but never restores the colours. So once one table has disabled the field, it stays grey even after a later table enables it. The existing comment even states this ordering problem. I'll set both colours to `Color.Empty` in the enabled branch so they return to their inherited defaults, and I'll update the comment. `Color.Empty` is the right choice over hard-coding white or black, because it keeps whatever the theme or parent control supplies.

Some edge cases need a look. `McStabilisationTimeValue` is passed through `Convert.ToInt32`, and a non-numeric value would still throw. That is outside this fix. I should also check whether other callers rely on the stale stabilization times surviving a reload. That seems unlikely, but it is worth a search.

Tests should cover three cases. Loading a table with sensitivity and linearity but no repeatability must not throw, and both times must take the else-branch value. Loading a table with a stabilization time and then one without sensitivity or linearity sections must leave both times at 0. Loading a table that disables the conventional field and then one that enables it must leave the field and its label with empty colours.